The menu's graphics refresh decides which camera effects to enable by comparing the saved graphics quality against the bare numbers 0, 1 and 2. Those numbers say nothing about which level they mean, and they can quietly drift from the settings UI and storage. The check should use the named quality levels Low, Medium and High, with the behaviour of each level unchanged.

Right now `OnRefreshGraphic` reads `localData.Archive.GraphicsQuality` and branches on literal integers. At 0 it disables depth of field, and the doc comment says it also turns off the other two effects. At 1 it disables depth of field but enables screen-space ambient occlusion. At 2 it enables depth of field and, per the comment, the rest. Any other value touches nothing. Nothing is broken in behaviour, but the magic numbers hide meaning and would go out of step if the levels were ever reordered. I want a named `LocalData.GraphicsQuality` enum with Low, Medium and High, declared in the other file, and I'll compare against it by casting to int.

The archive field stays an int, so saved data keeps loading. The enum values must be exactly 0, 1 and 2 to keep old saves mapping to the same levels. Out-of-range values still fall through and change nothing. I'll reword the doc comment to use the level names. Other places that compare `GraphicsQuality` against literals probably need the same treatment, so I'll search for them. A test should set each of the three stored values and check the three camera components' enabled flags. It should also confirm that an unknown value leaves them untouched.